When a machine with an active bonus event (such as the watermark) also runs its free spins on a secondary machine, those spins still draw the event's feature even though only the primary machine's view plays it. The free-spin wins shown on the meters then fail to match the balance the lobby reports afterwards. Only the primary machine's spins should draw the feature, so the credits stay consistent.

Today SlotLogic asks GameEventManager.GetActiveBonusMachineEvent for the feature using Config.Name and the exceptionMachineTypes flag. That flag only excludes machines whose category is free-spin or bonus. Spins on a secondary CurrentMachine within a reel machine still draw the event, and the returned feature is appended to spinOptions.ActiveBasicFeatures. Only the primary machine's view plays the feature (IsPrimaryMachine), so on the other machines it probably changes the win without being shown. I'll narrow the flag so it also requires CurrentMachine == PrimaryMachine, and leave the signature and config checks alone. I'll add a comment explaining why.

The PreFSWheel test should pin this down. With QA seed 7 the second spin starts free spins. After those spins settle, the CreditDisplay text must equal the lobby's CreditText. It's worth checking whether any other caller relies on secondary machines receiving event features.